When a card is already at its maximum level, pressing upgrade in the hangar still uses up that level's copy cost. The level stays where it is, and the success callback still fires. Players lose cards for nothing. An upgrade at the last level should spend nothing and report no success.

Right now CardData.TryUpgrade checks only Quantity >= LevelQuantity. If that holds, it subtracts LevelQuantity, increments Level and invokes onSuccess. The existing comment says the level clamp keeps Level unchanged at MaxLevel, yet the cards are still spent and onSuccess still fires. That is the bug. I could reject the upgrade further up, in the hangar button, but any other caller of TryUpgrade would still lose cards. So I'll guard inside TryUpgrade with Level < MaxLevel alongside the quantity check. Then nothing happens at the cap: no subtraction, no level change, no callback. I'll rewrite the comment to match.

For the test, I'm extending the existing hangar upgrade test and renaming it to cover the last level. In that test Turbo ends at level 2 with 2 copies, and the test then treats level 2 as the last level. It adds 20 copies, which should be more than enough, calls Upgrade on the Turbo button, and asserts (2, 22), meaning level and quantity are both untouched. The button view probably also reacts to onSuccess, so it's worth checking it doesn't refresh or animate when the upgrade fails.